The multi-part selection form does not reliably follow the PlantTools language setting. After it is closed and shown again, it can show text in a stale language, and a closed form keeps reacting to language changes. Each time the form is shown it should display the current language, and once closed it should stop listening.

Today the close handler only saves position and size through RegistrySettings.SaveFormSettings. The form stays subscribed to the static PlantToolResources.PlantToolsLanguageChanged event. Because that event is static, it probably keeps the closed form reachable and calls OnCurrentLanguageChanged on it. If the language changes while the form is not listening, the next show displays outdated text. I still need to check where the original subscription happens, probably the constructor or Load. I'll unsubscribe in the close handler and resubscribe in OnVisibleChanged whenever Visible becomes true. I'll also call Localize there, so any change made while the form was hidden is picked up.

VisibleChanged fires on show and on hide, and a reused form can be shown many times. So I remove the handler before adding it. That way there is only ever one subscription, even if the constructor also subscribes. A test should change the language while the form is closed, show it again, and check that the text is localized. It should also check that repeated shows don't multiply handler calls, and that raising the event after close no longer reaches the form.